The chart control leaks GDI handles. Every time a curve's color is set, a new pen and brush replace the old ones without the old ones being released. Each paint also leaks the rounded-border path. When a curve is highlighted, its width is not restored correctly afterwards. The control should stay stable during long runs and repeated repaints, and a highlighted curve should go back to exactly how it looked before.

The LineColor setter on a curve builds a new Pen from mColor and mPenWidth and a new SolidBrush. It overwrites mPen and mBrush without disposing the previous objects, so handles pile up until the finalizer runs. The paint routine has the same problem: it gets a GraphicsPath from VWin32Api.CreateRoundedRectanglePath, fills and strokes it, and never disposes it. I will dispose the old pen and brush (null-checked, since they may not exist yet) before creating new ones, and dispose the path once DrawPath is done. A using block would also work for the path. An explicit Dispose right after drawing is enough, though, because nothing between creating and drawing it is likely to throw.

The highlight code sets the width to 3 and the color to DarkRed, then draws. When it restores, it sets the color first and the width second. The setter's comment says the pen captures mPenWidth at the moment the color is set. So restoring the color first rebuilds the pen at width 3, and the width that is restored afterwards never reaches the pen. I will swap the order: set LineWidth, then LineColor. Other callers that set both properties probably need the same check. A test should confirm that after a highlight draw the curve's pen width equals the original width. It should also confirm that repeated color changes do not grow the GDI handle count.